The DAO managers under eEmpresaPyME.entities.dao reach the company singleton with the short prefix orm.empresarial, and that prefix no longer binds reliably to the singleton in the entities ORM namespace. These references must compile unambiguously and keep using the same EmpresaSingleton configuration and company instance.

When the incoming session is null or disconnected, this manager opens a new one with Config.ConectarNuevo, passing orm.empresarial.EmpresaSingleton.Configuracion. ImprimirRetiro takes the receipt header's company from orm.empresarial.EmpresaSingleton.GetInstance(session). C# resolves the relative name orm by searching outward from eEmpresaPyME.entities.dao.essentials. Any orm in essentials or dao would therefore shadow the intended entities.orm, which probably happens with the other changes in the project. The same pattern appears in RLoginManagementXpo, the Bodega manager and the facturacion manager, so every such reference in this tree needs the same fix.

I am prefixing the name with entities, which resolves through eEmpresaPyME to the ORM namespace. A global:: fully qualified name would be more robust but longer. A using alias would add a line to every file. The prefix only stays correct if nothing nearer is also named entities, which still needs a look. Behaviour should not change. A build should pin this down, along with checks that a null session still gets a connected one and that the retiro receipt still shows the company data.